The code that compares a saved drive-layout report with the current drive is hard to follow. Names like long_2, long_0, smethod_6, smethod_13 and smethod_14 say nothing about what they hold or do. The comment for the partition key reads "long_2:long_0", so a reader has to work out that the third line is first sector and sector count, and that the other two calls return the model and serial number. I want these call sites to read clearly, with the meaning of each field and call visible where it is used. The comparison behaviour must not change.

Both checking blocks in this dialog do the same thing. If frmBrowser.string_5 is set, they look up a volume header with DiskImage.smethod_6, which can also fill in pPath. From that header they build a key from long_2 and long_0 joined by a colon. If pPath is still empty, they fall back to frmBrowser.string_4. Then they compare the first two lines of the file with what PhysicalDrive.smethod_14 and smethod_13 return for that path. From the writer side and from how DiskImage fills its struct out of the MBR, long_2 is the partition's first sector and long_0 its sector count. smethod_14 gives the model and smethod_13 the serial number.

The fix is to rename these across the project rather than just add comments here. The reason is that the same struct and methods are used by the report writer, DiskSource, AddDevice and the tests, and a comment in one place does not help the others. So ImageHeader gets the fields sectorCount, firstSector, superBlockSector, label, fileSystem and bootSector. The lookup becomes FindHeader, and the drive calls become GetModel and GetSerialNumber. In this file I only switch the call sites and fix the comment so it says "firstSector:sectorCount".

The order of the key has to stay exactly first sector, then count. The writer emits it in that order, and old report files must still match. The fallback to string_4 and the handling of the fourth line stay as they are. The other renamed members, such as smethod_11, smethod_6, smethod_4 and smethod_1, need updating at every use, and the whole solution must build. The existing test that checks firstSector, sectorCount, fileSystem and label for the FAT16 and NTFS volumes should keep passing with the same expected values. That test is what shows nothing changed except the names.